The translation result cache is a static list shared by every language direction and provider instance, but each instance guards it with its own lock. Two instances can therefore read and modify the list at the same time. Access must be serialized process-wide to avoid corruption.

Today CachedResults is a static List<CachedResult>, so every OpenAIProviderLanguageDirection in the process reads and appends to the same list. The _cacheLock that guards it is an instance field, though, so each direction locks a different object. Two directions translating in parallel can both be inside their "locked" sections at once, and List<T> is not thread-safe. The doc comment even admits this. The fix is to give the lock the same lifetime and scope as the data it protects by making _cacheLock static, and to rewrite the comment so it describes the serialized behaviour.

I considered switching to a concurrent collection instead. That would mean reworking every lookup and insert, and the existing lock blocks probably do check-then-add sequences that need atomicity anyway, so a shared lock is the smallest correct change. I still need to check that every access to CachedResults happens inside a lock on _cacheLock, since the field is public. Entries are still never removed, so unbounded growth stays as it is. A test should run two instances concurrently, adding and looking up entries, and assert that the list's count and contents are consistent.